The shift import splits each uploaded CSV line on every separator character, including separators inside quoted values. A quoted field such as a name with a comma then spreads across the wrong columns, or the row fails to import, and the quote marks stay in the data. Standard quoted CSV fields should import as single values. When an import fails, an error message containing quotes, backslashes or angle brackets can break the alert popup, so the user sees nothing. The message should always be shown.

Right now the reader loop takes each line from `r.ReadLine()`, calls `line.Split(splitparameter)` and passes the resulting array straight to `dt.Rows.Add`. A plain split knows nothing about quotes. A value like "Smith, John" gives one more field than the table has columns, which probably makes `Rows.Add` throw or moves values into later columns, and any quote characters stay in the text. I want a small static splitter that takes the line and one separator char (`splitparameter[0]`) and keeps a single in-quotes flag. A separator outside quotes ends the current field. A doubled quote inside a quoted field becomes one literal quote. The surrounding quotes are dropped. I prefer this to pulling in a parser library or a regex because the reader loop stays as it is, and an unquoted line still splits exactly as `Split` did. I make it `internal static` so a test can reach it. Empty fields and a trailing separator still produce empty strings. An unterminated quote just takes in the rest of the line. A quoted field that spans several lines is still not supported, because input is read one line at a time.

The catch block builds `alert('...')` from `ex.Message` and currently only removes CR and LF. An apostrophe in the message ends the string literal early. I escape backslashes first, then single and double quotes, and turn `<` into `\x3c` so a `</script>` inside the text cannot close the block. Tests should cover a quoted separator, an escaped doubled quote, empty and trailing fields, and a plain line that matches the old split.